The CPU readings from the performance monitor are unusable right now. CurrentCPUusage always comes back as 0. The per-process CPU counter is never set up, so callers of GetProcessCPUTimeCounter get an exception instead of a counter. Both readings should report real, nonzero values while the machine or the process is busy. Callers use them to watch load and enforce limits.

CurrentCPUusage throttles itself to one check per second. On each check it builds a brand-new PerformanceCounter for "Processor" / "% Processor Time" / "_Total" and calls NextValue once. A rate counter like this returns 0 on its first NextValue, because it has no earlier sample to compare against. A fresh counter on every check therefore always yields 0. I'll keep one static counter and create it lazily on the first check, so later calls compare against the last sample. The very first call will still give 0, which is expected. The throttle and the try/catch stay as they are, and a failure still goes through the existing catch.

The process counter asks for "Processor Time" in the "Process" category. The real counter name is "% Processor Time", so construction fails. The ".scr" fallback uses the same wrong name, fails too, and per its comment the error reaches the caller. I'll fix the name in both places.

A test should start a busy-spinning thread and get the process CPU counter for the current pid. It should read CurrentCPUusage once to prime it, wait a bit more than a second, and then assert that both the process counter's NewValue and CurrentCPUusage are above 0.